Match and round events from the message bus never reach RoomController's handlers, so nothing reacts to them. The aiming checks also always report false, even when the current weapon has a non-zero aim type. Events should be handled, and aiming should be reported correctly.

RegisterEventHandler and RegisterSecondaryHandler are meant to hook HandleMatchEvent and HandleRoundEvent to Measurement messages. Right now both call MessageBus.Unsubscribe, which at best does nothing on a first registration, so the handlers are never attached. The fix is to call Subscribe in both places. I should check whether a matching unregister path exists elsewhere that calls Unsubscribe, and whether these register methods can run more than once and double-subscribe.

The two aim checks branch on Inventory.Instance.CurrentWeapon.AimType. When it is 0 they return false, but the else branch also returns false, so the branch does nothing. The else branch should return true. I'm keeping the surrounding structure and the outer false fallback as they are. Tests should cover two things: a published Measurement must reach both handlers, and the check must return true for a non-zero AimType and false for 0.